When a world level's result is archived, only the best-by-stars clearance is kept. A faster clear with fewer stars loses its time, and a higher-star clear that is slower replaces the record time. The archive should keep the fastest time across all clears of a level, whichever result wins.

Today SaveClearanceData takes the level's clearance data from GameData. It looks up the old record with GetClearanceData and replaces it through AddClearanceData when there is no old record or the new star count is at least the old one. Otherwise the new clear is dropped entirely. So the fastest time is tied to whichever clear has the most stars, which is wrong for a "best time" record. I'll compute fastestTime on the new data before the star check. It is the minimum of the old fastestTime and the new useTime, but I only trust the old value when it is greater than 0, since an unset record probably reads as 0. With no usable old value it is just useTime.

If the new result wins, it carries that time into the archive. If it loses, I write the time onto the old record, which is already in the archive. I don't add a separate pass over every clear, because the running minimum is enough.

A test should cover three cases:
- a faster but lower-star clear updates the kept record's time without replacing its stars;
- a slower higher-star clear keeps the earlier faster time;
- a first clear takes its own time.

Whatever shows fastestTime probably still needs a look.